The PlayerStyle tests cover clamping and the default parse, but nothing checks that a style with a different value in every slot survives a trip through its text form. The character editor now saves styles. A round-trip test is needed so slot mix-ups or encoding drift get caught.

The existing test in CommonTests covers a few things. It checks that setting StyleSlot.Hat to -1 reads back as 25. It checks that parsing "A" gives thirteen lowercase a's. It checks that PlayerStyle.For is deterministic and stays within 0..25. None of these assertions catches a bug where ToString and Parse disagree on slot order, or where one slot's value bleeds into another. Default or uniform values hide exactly that kind of error.

I plan to fill every slot with a distinct value, (int)slot * 2, before parsing the string back. Then each slot can be compared on its own. The doubling keeps values apart and probably stays within the 0..25 range, though that depends on how many slots there are, so I should check the enum count. Using Enum.GetValues<StyleSlot>() means new slots are covered automatically. This matters now that the client saves a character's style when it changes.